The SWIG-style wrapper classes such as MGeometryList are cluttered with redundant casts to object when they build a HandleRef or call GC.SuppressFinalize. The casts add noise and hide the real logic. They should read as plain idiomatic C#, and nothing about how they behave should change.

MGeometryList's constructor wraps the native pointer with new HandleRef((object) this, cPtr). getCPtr returns a zero handle built with (object) null when the wrapper is null. Dispose resets swigCPtr the same way and then calls GC.SuppressFinalize((object) this). None of these casts does anything. HandleRef and SuppressFinalize already take object, and MGeometryList converts to it implicitly. A bare null also binds without ambiguity, because the HandleRef constructor takes (object, IntPtr). So I can drop every cast and the compiled calls stay the same.

The same pattern appears in the sibling bridges and geometry wrappers. That includes a (object) null return in MGeometryData and the ConnectManagedObjectToDirector helpers, where I can also drop the ((HandleRef) swigCPtr) cast. I want the whole set cleaned consistently, not just this one file. Only syntax changes, so the ownership flag, the native delete call and the finalizer path stay as they are. Existing tests of dispose and getCPtr on a null wrapper should keep passing; the main check is that the project builds.